Two problems in stat logging configuration. First, if the StatFolder setting is missing or empty, resolving it as a path fails instead of just using the application directory. Second, when UDP mode is configured, a UDP logger is created only if the port differs from the one already stored. Reapplying the same positive port leaves a null entry in the logger list and UDP statistics go missing.

The parameter reader passes whatever AppConfigReader.GetAppSetting returns for the StatFolder key straight into Path.GetFullPath. The comment says GetLogStatHandler sets the current directory to the application base first. So an empty or absent setting should naturally mean "that directory", but GetFullPath rejects an empty string. I check with String.IsNullOrEmpty and fall back to Directory.GetCurrentDirectory(), which relies on that same current-directory setup. I don't trim whitespace. Whether a whitespace-only value should also fall back is left as it is.

In the UDP branch, the guard compares _statParams._udpport with statParams._udpport. When the stored port already equals the new one, for example on a second initialisation with unchanged config, construction is skipped and null goes into the logger list. The port-change check was probably meant to avoid rebuilding, but nothing reuses the old logger, so skipping just loses it. I drop the comparison and build whenever the port is positive. A non-positive port or a failed construction still yields null, and I update the comment to say so. Tests should cover an empty StatFolder resolving to the current directory, and two consecutive setups with the same port both producing a non-null UDP logger.